When saving fails, the user is never told. One save path quietly resets textBox5 to "0", and another swallows every error without any sign at all. The user then thinks the data was saved when it was not. A failed save should show the user that it failed and why.

I see two save paths that hide their errors. The first one wraps the checks that lead to dianbaocun() in a bare catch. That catch only sets textBox5.Text to "0", and its comment confirms that nothing is saved on that path. The second one, around the call to zhixingbaocun(), has an empty catch block, so any exception vanishes. In both cases the user gets no sign that the save did not happen, and any failed check or thrown error looks the same as success.

I'll keep the existing catch blocks and the reset of textBox5, but catch the Exception as ex and show a MessageBox with a "save failed" text plus ex.Message. I'd rather not restructure the logic or narrow the exception types. I don't yet know what these paths can throw, and a fuller rework is riskier than surfacing the failure. ex.Message may be terse, but it still gives the user something to act on. To test this, force an exception on each path and check that the dialog appears. For the first path, also check that textBox5 still ends up as "0".